Planned lessons for a class (per subject shift and per term, plus interim assessment counts) have to be typed in by hand today. Teachers want them calculated from the class's timetable and the school calendar between each term's start, interim and end dates. This saves manual counting and catches stored numbers that no longer match the calendar.

The class configuration types live in this file, and one of them, ConfigTurmaSumario, describes how summaries are written. These configurations seem to be stored per class as JSON in DadosExtraTurma under a type name. Nothing there holds the dates that bound each term and its interim assessment, so a calculator has no range to count school days in. I am adding a sibling type, ConfigTurmaAvaliacao, with Inicio, Intercalar and Fim for the 1st, 2nd and 3rd terms. That keeps it in the same storage pattern as the existing configs rather than adding new columns. The fields are non-nullable DateTime, so a term missing from the JSON probably comes back as DateTime's default, and the calculator must treat such a range as empty.

Other work goes with it. The previstas calculator counts lessons per shift offer, or days with lessons for first-cycle classes, using the timetable and the school days that are not holidays. The semester settings also get to carry the periods. A test should pin down the counts for a known week that includes a non-teaching day, cover the interim count, and check that saving and then reading back marks the stored values as matching.